When a solve period closes on the very last epoch of the single-difference epoch list, the epochs in that period are counted again as if they formed a leftover tail. The last epoch should close the period cleanly and leave nothing over. Otherwise a duplicate or bogus tail period can be produced.

Right now, when a period closes at index i, it is added to SolvePeriodList. If i is not the last index in SdEpochList, lastEpochTime moves to the next epoch, solveEpocnCount resets to 0, and the loop continues. On the last epoch that branch is skipped, so control falls through to solveEpocnCount++. The counter then still holds the whole closed period, and whatever runs after the loop probably treats it as an unfinished tail. The fix is to clear solveEpocnCount and break in that final case. It is the last iteration anyway, and breaking makes it explicit that no tail is left.

The same fall-through exists in another file, with epochNum in place of solveEpocnCount. That file gets the same reset-and-break, and its comment also needs updating. A test should use a list whose final epoch exactly closes a period. It should check that the period is emitted once and that no extra tail period follows. It should also check that a list ending mid-period still yields its tail.